The slider input window needs to follow the reworked shared window enums, which it currently does not. Pressing the confirming button must close the window and report the entered value. Language resources must still resolve. Other windows, including the input and dialog windows, get the same update, so the slider window should match them.

Right now the slider controller imports `Planet.Enums.LangResources` as a namespace. In `ViewOnClosed` it closes only when the button is `WindowButtonType.Close`. Either way it then parses `_view.InputText`, clamps the number into `_minValue`..`_maxValue`, or falls back to `_maxValue` when the text is not a number, and calls `OnClosed`. The shared enums are being reworked. `LangResources` is probably now a type and not a namespace, and the confirming button across windows is `WindowButtonType.Positive`. The input and dialog windows get the same treatment. I will switch the import to `using static`, which keeps the existing unqualified references to its members. I will also compare against `Positive` and update the doc comment to match.

I am not touching the parsing and reporting. `OnClosed` still fires for every button, and only `Positive` closes the window. A test should check four things: `Positive` closes the window and reports the value; other buttons report without closing; "0" with a range of 1..30 gives 1; and text that is not a number gives the maximum.